The row-property loop carries an empty branch for tracked row-property changes. It only checks that previous properties exist and then does nothing. This misleads readers into thinking the branch matters. Make it clear in one place that earlier tracked row settings are applied first and then overridden by the current ones.

Inside the loop over row properties there is a branch for TableRowPropertiesChange. It checks that the change has PreviousTableRowProperties and then runs only a comment. That comment says the previous properties were already read into docxTblPr before this loop. The branch has no effect. It also keeps the chain from falling through to the later cases, but a TableRowPropertiesChange would not match WidthAfterTableRow or those other types anyway, so dropping it changes nothing.

The ordering rule is already stated at the top of the earlier block, where the code walks siblings starting from element and notes that tracked previous row properties go first so current settings override them. So I'm deleting the dead branch and moving its Chinese note about tracked column-format property changes up beside that explanation. That keeps the intent in the spot where the ordering actually happens. The output should be unchanged. A useful test is a row with both tracked-previous and current height or width, checking that the current values win.